The PhoneCTI view file in namespace QualaZo.View.GUI.GUIPhoneCTI.PhoneCTI opens with a long block of using directives. Many of them are no longer used, including the Vlc.DotNet namespaces, XMPP, repository and DAO namespaces, and several controller task and connector namespaces. These stale imports clutter the file and hide what it really depends on. They also tie it to assemblies such as the VLC wrapper even when nothing in the file uses them. The header should list only the namespaces the file actually needs, and the build should stay clean with no change in behaviour.

The file's header pulls in a broad set of namespaces: Vlc.DotNet.Forms, Vlc.DotNet.Core and its Interops, Medias and Events sub-namespaces, QualaZo.Model.Xmpp, QualaZo.Controller.Repositories, QualaZo.Controller.Dao, QualaZo.Model.InterPCMessages, SeldaRix.Data.Communication, the ViewController Tasks, Connectors and Infrastructure namespaces, the Password, Focus and UserControls namespaces, and a Communicator alias for SeldaRix.Data.Communicator. As I understand the class body, none of these are referenced. They are probably left over from code that has since moved elsewhere. The same clean-up is under way across related files, such as the PhoneCTIDisplayWindowController, CallWindow and an Actions file, so this one should match them.

I plan to delete only the directives the compiler treats as unused. I keep the ones the body still relies on: Microsoft.Win32, System.Collections.ObjectModel, animation, interop, threading and effects, Media3D, QualaZo.Model, CallsState, the ActionTab and ViewApi namespaces, log4net, the ViewController Commands namespace and SeldaRix.Data.History. I also keep the aliases that resolve clashes between WinForms and WPF: Control, DataFormats, FlowDirection, Point, RichTextBox and MouseEventArgs. These matter because System.Windows.Forms stays imported, and removing any of them would bring back ambiguous-type errors. The Communicator alias can go only if no remaining code names Communicator. I still need to check that, along with extension methods, since an extension-only namespace can look unused to a quick scan.

This is a partial class, so any other parts carry their own usings and are unaffected. Nothing about runtime behaviour changes, so the real check is that the solution compiles without new errors or ambiguity warnings. A reference audit afterwards could show whether the project still needs the Vlc.DotNet assemblies at all. That is a separate step, though.